The legal-document create handler for project suppliers still checks project status against the old lifecycle values: Active, Unassigned, Cancelled and Finished. It also starts new documents as PendingApproval and their payments as Active. The status enums have been reworked around an approval flow, so these checks and defaults no longer match the rest of the system. Supplier information should be accepted for projects in Approved, Draft, Rejected or ApprovedWithException. A new supplier legal document should start as Draft and its payments as Planned, the same as the other project-supplier and client interactors.

Right now the handler loads the project-supplier relation. It throws "no se le puede agregar información de proveedor" unless the project's EntityStatus is Active, Unassigned, Cancelled or Finished. When it builds the new legal document, it sets Status to GenericFlowStatusEnum.PendingApproval. Every nested payment gets PaymentStatusEnum.Active. All of these come from the old status model. The enums have moved to an approval-oriented set, and sibling interactors are being aligned to it: supplier payment create, supplier document delete and client document create. This handler is one of the places that still references the old values.

The allowed project states become Approved, Draft, Rejected and ApprovedWithException. That is the same four-state set the other interactors use, so adding supplier documents, adding payments and deleting documents all agree on when a project is editable. I keep the existing chain of inequalities instead of switching to a pattern match like the delete interactor uses. Only the values change and the structure stays readable. I also add a using for BELROREN.Domain.Enums, though the references resolve without it because the full names stay as they are.

For the defaults, a freshly created document hasn't been submitted for approval yet, so it starts in Draft, not PendingApproval. Payments attached at creation time aren't active obligations yet; they become Planned. The standalone payment create interactor also uses Planned, so payments made both ways begin in the same state. Other code that reads these statuses probably needs a check: listing filters, approval transitions, and anything that expected PendingApproval on new documents. The old enum members may no longer exist.

Tests should cover each of the four allowed project states and confirm creation goes through. They should check that some other state throws with the status description in the message. They should assert the saved document's Status is Draft and every nested payment's Status is Planned. Creating with an empty payment list should still work.